When a Nota Carioca V10 response carries its list of return messages anywhere other than first among the response items, those messages are read from the wrong item. They are lost, or the cast fails. The lot situation query's output should also begin with a line break so its layout matches what consumers of the text expect.

The loop over tn.Items uses pos to pick the matching ItemsChoiceType3 entry, but the ListaMensagemRetorno case always casts tn.Items[0]. When the list comes first this happens to work. When another element comes before it, such as a lot or receipt block, the cast to nsNotaCariocaV10.ListaMensagemRetorno fails, or the wrong object gets processed. Indexing with pos, as the other cases presumably do, fixes it without reordering or searching the array.

In retConsultarSituacaoLoteRpsResposta, tstr starts as String.Empty. It should start as Environment.NewLine so the built text opens with a line break before the "Situacao|" content. I still need to check how tstr is concatenated further down, to confirm it doesn't now produce a doubled blank line. Tests should feed a response where ListaMensagemRetorno is not the first item and check that the messages appear. They should also assert the exact leading newline in the situation output.